The XML names for the config file are written out as literal strings wherever they are used. The view-definition code, the connection record code and the connection list loader each have their own copy of names such as "name", "table", "conn", "srvr", "ViewCol" and "Connections". If someone misspells one or renames an element in one place, reading and writing go out of step with no error, and the fields quietly come back empty. The maintainer wants each name to be defined once, where the config document lives, and used from there everywhere, with no change to the file format.

Today the view-definition constructor reads three attributes off its node ("name", "table", "conn"). It fills four column lists from the "ViewCol", "FilterCol", "NumFilterCol" and "SortCol" child elements, and it reads the "Extra", "Filter" and "Join" clause texts. When it saves, it calls m_Node.RemoveAll() and rebuilds the node through ConfigDoc.Instance.AddAttribute, using the same three attribute strings typed out again. The load path and the save path each keep their own copy of every name, so the literals are spread over at least two methods. The connection class repeats "name" and adds "srvr", "db", "uid" and "pwd". The connection list builds an XPath from "Connections" and "Connection".

The problem is duplication, not behaviour. A typo in any one view-definition literal gives no error, because AttributeValue and ElementText turn a missing item into "", and Elements turns one into an empty list. A mismatched name would just drop data on the next round trip. Keeping the names in one place means the reader and the writer cannot drift apart.

I will put public constants on ConfigDoc, since every caller already goes through ConfigDoc.Instance and that class owns the document's layout. Attributes get a CFGATT_ prefix, shared across records, so view and connection both use one CFGATT_NAME. Group and record elements get CFGELM_, and view-definition children get CFGVIEWDEF_. One could instead give each record class its own private constants, but that only moves the duplication around, and "name" would still be defined twice. Some constants, such as CFGVIEWDEF_EXTRAINFO and CFGVIEWDEF_JOINCLAUSE, carry names that describe their meaning rather than echo the element text. Their values still have to be exactly "Extra" and "Join", and I will check every value against the old literals one by one.

Besides the constructor, the save path in this file needs its three attributes switched. The loop that writes the column lists, just after the attributes, probably also writes the element names as literals and should use the same constants. I need to look at it. I also need to search the whole project, including the ConfigDoc code that creates groups and any default config template, for other copies of these strings. A leftover literal elsewhere would bring back the risk I am removing. Note that connInfo indexes Attributes directly and still throws on a missing attribute. I am not changing that here.

A test should load an existing config file, read every view definition and connection, save, and reload. It should then check that every field matches, including empty clauses and the column lists. A second check should compare the saved XML text with the original, to show that the element and attribute names are byte-for-byte unchanged and that files already on disk still work.